Before system settings can switch the cost method to 个别计价法 (specific identification), we need to know which stock items carry a negative purchase price (进价) and how much stock value they hold. Right now nothing lists them, so the switch may go ahead over bad cost data.

The data layer has many query helpers that go through dbFunction, such as the one that runs ExecuteSQL just above and Query_商品及分类. None of them returns current stock rows whose 进价 is below zero. The settings screen needs that list, with the remaining amount (数量 times 进价), so it can warn before the cost method becomes 个别计价法. I'm adding a small method that returns a DataSet. It joins NowLib to 商品档案 on 商品ID so the caller gets 品名, 规格 and 单位 without a second lookup. It also carries 仓库ID, because one item can be negative in one warehouse and not in another.

The condition is strictly n.进价 < 0, so zero-price stock is left out on purpose. The query takes no parameters, so it needs no string building from input. I'm documenting that the result is null when there are no rows, but I still need to check that GetDataSet really returns null for an empty result rather than an empty table. A test should seed one negative, one zero and one positive 进价 row and assert that only the negative one comes back, with 库存金额 equal to 数量 times 进价.